The news views and the settings page don't refer to the user settings and colour helpers the same way. The news list page still reaches the settings singleton through the GaltaDor namespace, while the settings page uses it unqualified. After the settings and colour-conversion code is reorganised, both pages should build and keep using the one shared settings instance. Colour choices made on the settings page must still show up on the news page.

Right now UpdateBackForegroundColor reads NewsBackgroundColor, UseSystemThemeColorForForeground and NewsForegroundColor through the fully qualified GaltaDor.UserSettings.Instance. The settings page in the same YahooNews.Views namespace already writes to UserSettings.Instance unqualified. So the simple name probably already resolves here, or will once the settings type is reorganised. If the class no longer lives under GaltaDor, the qualified references stop compiling, or they bind to a different class than the one the settings page writes to. I'm dropping the qualifier so both pages name the same type the same way. Aliasing GaltaDor or keeping the long form would preserve the split I want to remove. The settings page also moves from calling ConvertStringToClor as an extension on the colour string to calling it as a static method on ColorString. The misspelt name stays as it is.

I still need to check the using directives in this file, so that UserSettings is unambiguous and no other namespace exposes a type with the same name. I also need to check that nothing else still refers to the GaltaDor namespace.

A test should pin the round trip. The test picks a background and a non-theme foreground on the settings page and navigates back. It then checks that LayoutRoot.Background and the foreground brushes of ApplicationTitle, PageTitle and FeedListBox match the stored colours. With UseSystemThemeColorForForeground true, that foreground branch should not run.